Drag analysis code refers to the discipline kind by several names that do not agree: `DragTargetKind` in the wheel analyzer, and `DragKind.Standard`, `DragKind.FromRolling` and `DragKind.Timed` elsewhere. All of them mean "run to a target speed, as opposed to a distance". This probably stops the shared code and the result pages from building. The checks should be unified on one kind. A GPS-based offline analysis of runs, from the phone or a Dragy, is also wanted. It should reuse the wheel analyzer's speed profile rather than copy it.

Today `DragWheelAnalyzer` branches on `d.Kind == DragTargetKind.Speed` in three places. One is the rough calibration factor at the target: it uses the target for speed runs and 20 km/h for distance runs. The others are the coarse target time taken from wheel points and the precise finish crossing at `d.Target / 3.6`. Other files test the same distinction under different names: `DragKind.Standard` in `NeedTargetFor`, `FromRolling` in the views, and `Timed` on the result page. The kind type itself has probably settled on `DragKind`, with `Speed` as the target-speed case. So I am switching every site to `DragKind.Speed` and keeping each condition's polarity as it is. The intent is the same everywhere: speed disciplines get the target line, the distance metric and the km/h unit, and everything else is treated as a distance run. The phone verdict names in `DragViews` have the same mismatch and move to `Records` and `TrainingOnly`.

The new GPS analyzer follows the wheel analyzer's structure. It has a start anchor, a look-back for the last still point, a coarse target time, and a speed profile refined by accelerometer data over short segments. Rather than duplicate `Profile`, I am widening it from private to internal so it can be built over GPS points too. Making it public is not needed, because both analyzers live in the same shared assembly.

I still need to search the project for any remaining uses of the old kind names, and check that `DragDisciplines.Standard` is tagged consistently. Tests should confirm three things: speed disciplines still finish at the target crossing, distance disciplines still use the 20 km/h fallback for the factor, and the result page shows distance and the target line only for speed runs.